When a part is moved to another container, the part's directives (its Ability rows) are reassigned so that they point at the new container instead of the part. After the move they no longer belong to the part. A move should keep the directives attached to their own part, with only the part itself relocating.

In the loop over the rows of the table from GetTable(part.CacheType, TableName), each row is checked by its DataType. A Part row gets its ContainerID set to the target container. An Ability row currently has its ParentID overwritten with ContainerID. That is the bug. An Ability's ParentID is its link to the owning part, so the move re-parents every directive onto the container and orphans them from the part. Any other row only gets the new SortNo when its ID belongs to this part.

The fix is to leave Ability rows untouched: continue past them and keep the existing branch order. I am not redirecting their ParentID to the part's ID instead, because they already point there and nothing needs rewriting. Skipping them also means they never reach the SortNo logic, which is probably correct, since a directive's ordering isn't the part's position. I'll update the comment to match. A test should move a part with directives and assert that each Ability row's ParentID is unchanged while the Part row's ContainerID equals the target.